The window driver that the tests use to script clicks through the setup wizard cannot press the Exit button. When a click list ends with Exit, the run does not finish cleanly: the Exit button's own ending is not seen by the wizard's message loop, so what Exit does is not observable. I want a script to be able to end with Exit, for the run to finish normally, and for the results to still be written out. Then a test can check that Defaults followed by Exit saves the reset settings.

Right now the driver hooks Application.Idle, unhooks itself on first fire, and does all the work inside that handler. It records the first page and title, plays each click, and calls Application.DoEvents after every step. Then it reads pnlLeft's visibility and calls form.Close. A real button click arrives as a posted message that the wizard's loop dispatches. My scripted clicks instead run nested inside an Idle callback. When Exit closes the window from there, the loop probably never handles that ending the way it would for a real click.

My fix is to keep the Idle hook only for finding the first open form. From it I post the whole drive with form.BeginInvoke, so it runs as a dispatched message, the same way a click does, and I move the body into a separate Drive method. A second problem remains. After Exit has closed the last form, the DoEvents call after that step would pump and take the message that is meant to end the main loop. So I only call DoEvents while Application.OpenForms.Count is greater than zero. I considered dropping DoEvents altogether, but the other steps rely on it to let dialogs and page changes settle.

Edge cases: Exit may not be the last click, and the trailing pnlLeft read and form.Close still run after the window has already closed. I should check that these behave on a closed form. The test should be renamed to DefaultsPutBackThePageDefaultsAndExitSavesThem. It writes "/old" to CustomMAMEFolderPath, clicks Next, Next, Defaults and Exit, and checks that the ini now holds an empty path. That pins down that Exit saves and that the run returns normally.